When the RTF export step fails, the screen keeps the step's FilePath instead of the path it had before. When there is no current screen, the step never reports completion, so a runner waiting on it can hang. Both cases should leave things clean and finish.

Right now the RTF action may swap the current screen's SaveRTFFilePath for its own FilePath and set changed. It then calls DocumentGeneration.GenerateRTF and only afterwards puts tempPath back. If GenerateRTF throws, that restore is skipped, and the screen is left pointing at the step's path for later saves. I'll move the restore into a finally, keyed on changed. That way both a normal return and an exception restore the old value, which may be null. When CurrentScreen is null nothing runs at all, and OperationCompleted is never set. The synchronized wait loop probably spins on that forever, so I'll set OperationCompleted = true in an else branch.

The PDF, PPT, XPS and Word actions share this shape and get the same treatment. A test should cover two cases. First, a throwing generator still restores the original path, including null. Second, a null screen completes at once.